The CD rip settings dialog no longer builds against the current McVirtualMan library. That library has renamed its Codec and DiscTextInfo members: ATRAC3plus, PCM and ADPCM_G726 for the codecs, and CDDB and CDText for the disc text source. The dialog still refers to the old names, so the application cannot be compiled. The dialog should compile again and behave exactly as before. Choosing Wave, ATRAC3 or ATRAC3plus, picking a bitrate and choosing CDDB or CD-Text must all round-trip through the dialog unchanged.

The dialog works on two library enums. In the setup switch over the current codec, ATRAC3PLUS switches on Atrac3plusbtn and loads CDRipV.Atrac3PlusBitrate into the bitrate combo. WAVE switches on Wavwbtn and loads CDRipV.WaveBitrate. WAVE2 does nothing. The OK handler then writes CodecType and CurBitrate back from whichever button is on, and maps combo index 0 to DiscTextInfo.CDDBmode and every other index to CDTEXTmode. The Wave and ATRAC3plus button handlers set ConvertCodec directly. The drop-down open handler snaps the CD info selection back to CurTextInfo. Every one of these spots names enum members that the library no longer has.

The cause is only a rename in Library.McVirtualMan. WAVE becomes PCM, ATRAC3PLUS becomes ATRAC3plus, WAVE2 becomes ADPCM_G726, CDDBmode becomes CDDB and CDTEXTmode becomes CDText. The CD rip view code is moving to the same names, for example Codec.PCM and Codec.ATRAC3plus when it picks a default codec from the stored bitrate, and DiscTextInfo.CDDB when it checks the text source. So this dialog has to follow, or the build stays broken.

I will use the new member names directly. Two other options are available. One is to switch on raw integers, since the case labels carry comments such as 0x0012, 0x0001 and 0x0011. The other is to add local aliases that keep the old spellings alive. Both hide the real enum from readers and from the compiler. If the library ever renumbers, integer cases would keep compiling and quietly go wrong. A straight rename keeps the switch type-checked, and it reads the same as the rest of the CD rip code. I still need to confirm that the hex comments match the new members' values, especially that ADPCM_G726 really is 0x0011. If they do not match, the comments become misleading even though the code is correct.

Behaviour has to stay identical, and some details are easy to break. The ADPCM_G726 case must stay an empty break, so that codec still selects no button or bitrate list. The note after the switch, that Items[SelectedIndex] depends on one of the three cases having chosen an index, still holds. The CD info mapping stays asymmetric: only CDDB selects index 0, and any other DiscTextInfo value selects index 1 and is saved back as CDText on OK. I will check whether the renamed enum has more members than these two. If it does, those values collapse to CDText exactly as unknown values do today. The comments still mention CDDBmode and CDTEXTmode by name and need a look so they don't point at names that no longer exist.

Outside this dialog, whatever else uses the old Codec or DiscTextInfo names must move too. That probably includes other dialogs and views in the application. A full build will list them. I will also confirm that the library exposes ATRAC3 under the name this dialog already uses for its ATRAC3 branch.

A test should pin down the round trip. Open the dialog with the codec set to PCM: Wavwbtn should be on, the combo should show WaveBitrate, and OK should return PCM with the chosen rate. Do the same for ATRAC3plus with Atrac3PlusBitrate. Set CurTextInfo to CDDB and the CD info combo should open at index 0; set it to CDText and it should open at index 1. OK should map index 0 to CDDB and index 1 to CDText. Reopening the CD info drop-down after changing the selection without OK should restore the original value.